The contract test for the document preview only checks that a dialog named ReportPreview opened with one child control. It never looks at what the printed contract says, so a preview that showed the wrong contract number or tenant, or showed nothing, would still pass. The test should confirm that the previewed document carries the contract's own number and tenant name. Its lookup of the saved contract picture should also pass the id as a value instead of pasting it into the SQL text.

Today Contracts_DocumentPreviewAndPictureSavedWithTheContract keeps a list of dialogs. Each entry is the dialog's Name and its Controls.Count. The test then asserts the list equals just "ReportPreview:1". That pins the form's shape, not its content. The bill-report tests elsewhere already read the TextObject texts out of the preview's pages, and I'd like both to use one shared helper, Ui.PreviewTexts, rather than repeat the PictureBox/ReportPage walk. So in this test the dialog handler grabs the texts once and closes the dialog.

To assert on the content after Ui.Run returns, id and tenant can't stay locals inside the lambda. I hoist them, and the document array, to the method scope. Then the test can check the document contains "เลขที่สัญญา : CT-" followed by the id, and "ผู้เช่า : ผู้เช่า " followed by the tenant. The second check assumes the tenant's name is "ผู้เช่า " plus the tenant value. The other tests search on that same prefix, but it's worth confirming against Data.Tenant. If the dialog never appears, document stays null and Contains fails. That is the right result, because it catches a missing preview.

Data.Scalar now takes @p0-style values. So the Contract_picture lookup passes int.Parse(id) rather than concatenating the id. Contract_ID is probably numeric, and parsing keeps the parameter type matched. The expected message sequence stays as it is: the save message, the picture-created message, then the second save message.